The item-removal and clear-all handlers in the data-context code keep the current view model in a local variable named `Anketa`. That reads like the `Valdeto.Anketa` namespace and the `AnketaModel.Anketa` property, so chains like `Anketa.AnketaModel.Anketa.TagentEmitent` are hard to follow and easy to get wrong. I want these locals to have a name that plainly says they hold the view model. Deletion and clearing must behave exactly as they do now. The goal is code that is easier to read and safer to edit later.

The code has two handlers. The first runs when a single item is removed. It takes `MainWindow` from the application and, if `tabMain.DataContext` is not null, casts it with `as` to `AnketaViewModel` into a local named `Anketa`. Then it acts on the item type. For an `Emitent`, it removes the matching `TagentEmitent` and `NominalEmitent` links by `fact_id`. For a `Filial`, it resets `comp_id` to 0 on emitents that point at it. For a `Tagent`, it matches links by `trag_id`, and for a `Nominal`, by `nd_id`. The second handler clears a whole list. It checks the type of the first element and declares its own `Anketa` local in each branch.

The trouble is only the name. One identifier, `Anketa`, means three things here: the last segment of the namespace, the local holding the view model, and the `Anketa` property under `AnketaModel`. So `Anketa.AnketaModel.Anketa.Emitent[i].comp_id` makes the reader work out which `Anketa` is which. A local with the same name as a namespace segment, and probably a model type, also makes name lookup less clear to anyone changing this code. Nothing is broken today. The code is just harder to maintain than it needs to be.

I will rename the local to `viewModel` in every place it is declared: once in the removal handler and once in each of the four branches of the clear handler. I will update every use that reads through it. I thought about other fixes. One is to keep `Anketa.AnketaModel.Anketa` in a separate local so the long chains get shorter. Another is to move the repeated `MainWindow` and `DataContext` lookup into a shared helper. Both change the shape of the code more than needed and mix restructuring with a naming fix. A plain rename keeps every expression the same apart from the first identifier, so it is easy to check. `viewModel` matches the declared type `AnketaViewModel` and cannot be confused with the model property.

The variable is a local, so nothing outside these methods changes. Each declaration sits in its own block, so renaming all of them cannot cause a clash between sibling scopes. I must catch every use, including those inside `foreach` headers and `Remove` calls. If I miss one, the leftover `Anketa.` would probably resolve to the namespace or a type and fail to compile, so the compiler works as a check. The comments about emitents staying in place and links matched by `trag_id` versus `nd_id` still describe the code correctly and stay as they are.

The conditions do not change. The `fact_id`, `trag_id` and `nd_id` comparisons stay the same, as do the `comp_id == id` check with its reset to 0, the `SourceCollection == ...Emitent` reference check before clearing both link lists, and the indexing of the first element in the clear handler. The `delExist` flag and the `removeTagentEmitent` and `removeNominalEmitent` fields are set the same way as before.

A test should fix the current behaviour so that the rename is shown to be neutral. Removing an `Emitent` should drop only the links whose `fact_id` equals its `id`. Removing a `Tagent` or a `Nominal` should drop links by `trag_id` or `nd_id`. Deleting a `Filial` should leave its emitents in the list with `comp_id` set to 0. Clearing the main emitent list should empty both link collections. Clearing the tagent list should empty only `TagentEmitent`, and clearing the nominal list should empty only `NominalEmitent`. These handlers reach the view model through `Application.Current.MainWindow`, so such a test probably needs a running main window or some set-up work, and I still need to check how that can be done in this project.